The achievement handling in the registration code still reads achievement entries and records through the members `aIe` and `aIF`, whose names are unclear. The shared achievement types (tournament entries, track entries and triggered records) are moving to readable member names, and other achievement screens are being updated to match. This file has to follow, or it stops building, and the mix of old and new names makes the code harder to follow. The wanted outcome is that achievement lookup, the "adding triggered achievement" log line and gift totals behave exactly as before, using the shared types' current member names.

Right now this file reads the achievement identifier through `aIe` and a second numeric field through `aIF`. That happens in several places. The collectible check matches on identifier, `Level` and `WeatherId`, and also requires `aIF` to be greater than `Track`. The tournament and triggered lookups match only on identifier. The profile-merge loop skips ids that are already triggered, builds a `TriggeredAchievementRecord(num2, 1)` for the rest and logs both fields. The two gift paths pass the identifier into `ProfileServiceBase.Resolve`.

The shared types now expose these members as `id` and `appId`. The other achievement screens already read `record.id` and `record.appId` where they used `Id` and `Value` before. `appId` is shown as the "x" count there, so it holds the same quantity `aIF` held here, even though its name suggests otherwise.

I am treating this as a straight rename: `aIe` becomes `id` and `aIF` becomes `appId`, and nothing else changes. I could add forwarding properties with the old names to the types. That would leave two spellings for one field, and the rest of the codebase is clearly settling on one. I am also not renaming `appId` to something that fits better, because other files already depend on it.

The main thing to get right is the collectible condition. It has to stay `appId > Track` with the same operands and direction, so that partly progressed entries still count exactly as before. In the `Resolve` calls the argument order stays the same: the identifier comes first, then `Level` and `WeatherId` in one call, and `0` and `Tournament` in the other. The log text stays the same too, so anything that greps for it keeps working.

Other callers of `aIe` and `aIF` probably exist elsewhere in the project, and they still need a look so the whole build agrees. A useful test would seed collectible, tournament and triggered achievements. It would check that the lookup returns true only when the ids match and the value is above `Track`. It would also check that merging profile achievements adds only the ids that are missing, and that gift totals match what they were before the rename.